The study language dropdown lists every language except Unknown, including ones the study factory has no study type for. Choosing one of those means a new study cannot be created. The dropdown should offer only languages that studies can actually be created in.

Right now FillLanguages walks every value of the StudyLanguage enum and skips only StudyLanguage.Unknown. That filter is hard-coded. It knows nothing about which languages StudyFactory really supports. Any enum value without a registered factory entry still shows up and can be picked. StudyFactory.Get throws KeyNotFoundException for a language it does not know, probably at the point where the study gets created. So the list and the factory can drift apart.

I want the list to come from the factory itself. A private CanCreate helper will call StudyFactory.Get and treat KeyNotFoundException as "not creatable". Using a try/catch means I don't need any new lookup method on the factory, although a TryGet would be cleaner if one exists. That still needs a look. Unknown should drop out on its own, but only if it has no factory entry, and I should confirm that. The existing fallback to the first item still covers a saved default that is no longer listed. A test should check that unsupported languages and Unknown are left out and that the supported languages all appear.